In GetContentFileNames, the local list of collected file names is called "cx", which tells a reader nothing. It should have a name that says what it holds, so the method is easier to read and review. Behaviour must stay exactly the same.

GetContentFileNames builds a list from every OfflineProductVersionContent row in the session table. For each entry in assemblies, it adds the name unless the list already holds it. It then returns the list. The problem is only readability: "cx" gives no hint that the list holds de-duplicated file names. This is a rename, so I'll call it fileNames. That matches the method name and the doc comment's "the file names". I'll replace every use: the declaration, the Any check, the Add and the return.

I am not changing the logic. The Any-based duplicate check could become a HashSet or Distinct. But that might change ordering or comparison behaviour, so it falls outside a pure rename. The companion rename of isSynching to synchingUser in GetOtherActiveSessions is the same kind of clarity fix. Its callers pass an out argument by position, so that rename probably needs no caller edits, though I'll check them. Existing tests should pass unchanged, because ordering and the handling of duplicate names stay identical.